In the message handler, the branches for SWITCH_TOOLTIP_LANGUAGE and SWITCH_THEME_COLOR both name their cast sender `tempEvent`. The name is misleading, because the value is a MultiLanguageHub in one branch and a StyleHub in the other, not an event. It makes the handler harder to read and review. The sender locals should have names that say what they are, and behaviour must stay exactly the same.

Each branch casts `sender` to its hub type and stores it in a local called `tempEvent`. In the tooltip branch, that local supplies `nowLanguage.language` as the index into the five tip-text arrays under `toolTipLanguage`, and those five strings go to `leader.tooltipHub.SetTip`. In the theme branch it supplies `themeColor` and `themeID` to `leader.uIConfigHub.SetColorData`. The name `tempEvent` hides that these are hubs, and the same name stands for two different types. That makes the long SetTip call especially hard to read.

I will rename the local to `languageHub` in the tooltip branch and to `styleHub` in the theme branch, matching the cast types. The `as` casts, the argument order and every member access stay the same. Since both locals are block-scoped inside their own `else if` bodies, the renames cannot collide with each other or with other locals in the handler. I am not adding a null check after the `as` cast. A sender of the wrong type would throw on dereference before the rename and still will afterwards, so that behaviour is unchanged. Guarding it belongs in a separate change. Because this is purely a local rename, the existing behaviour is what a test should pin down: tooltip texts follow the current language, and theme colour data is forwarded unchanged. A compile check plus a quick manual switch of language and theme should be enough.